Toggling heat on and off quickly on the bimetallic thermometer leaves the old tick-rotation coroutine running next to the new one. The needle fights itself or jumps around. Each heat change should leave exactly one animation in charge, matching the other thermometers.

Right now `OnBimetallicThermometerHeat` sets `onHeat`, fires the `HeatEnter` or `HeatExit` trigger and then starts `RotateTickMax` or `RotateTickMin`. It never touches any coroutine already in flight. If heat flips before the previous rotation finishes, two coroutines drive the tick at once. Whether the old one ever notices `onHeat` and exits depends on how those loops are written, which I still need to check. Even if they do check it, there is a window where both step the rotation. I'll keep a `Coroutine` handle, stop it if it isn't null, and store the newly started one. This is the same pattern I'm applying to `ClinicalThermometer` and `ElectricThermometerController`.

I could instead rely on the loops checking `onHeat`, as the electric thermometer's comment used to describe. That still allows overlap until the next iteration, so an explicit stop is more deterministic. A repeated call with the same value also restarts cleanly. A test should toggle heat several times within a frame or two and assert that the tick rotation moves monotonically toward the last requested target.